The in-game music player has no test coverage. Opening it from the status bar should show the song the session is currently playing. Its controls should act on the real playlist: play/pause should pause the music and then resume it, skip should move to the next song and update the displayed title, and the shuffle toggle should turn shuffle on. Nothing checks any of this today, so a regression in how the panel is wired to the game's audio playlist would go unnoticed. A test is wanted that drives the panel through a real session and checks that the music responds.

The existing tests in this class start a player from the main menu, dismiss the disclaimer, and enter the main game before checking panels. I want the same flow for the music player. It has to run against a real MasterAudio playlist, because the panel's behaviour only means something when songs are loaded. So before calling ToMainGame I add a playlist named "Pre-Selection_01" holding two clips, "Dawn" and "Dusk", to MasterAudio.Instance.musicPlaylists. The names differ so the two clips are distinguishable. I take that playlist name to be the one the session picks up, but I still need to check it against the game's startup code. After entering the game, I fetch the PlaylistController from the MasterAudio instance so the test observes the real state instead of the panel's own idea of it.

I open the panel by clicking Statusbar.ButtonOpenMusicPlayer and locate the MusicplayerPanel. Through the Fields helper I reach MusicProgressBar and then its private _label. I do not assume which song plays first. I read CurrentPlaylistClip.name and assert that the label matches it. Checking that the label tracks the controller is the real requirement, and it keeps the test independent of start order or any randomisation.

ButtonPlayPause is a single toggle, so I click it twice and assert that PlaylistState goes to Paused and then back to Playing. Skip with two songs is deterministic, because the next clip is whichever one is not playing. I assert that both the controller and the label change, which catches a panel that skips but does not refresh its title. ToggleShuffle is a GUIToggle rather than a GUIButton, so the Buttons helper probably does not apply. I invoke OnPointerClick with a left-button PointerEventData on the current EventSystem and assert that isShuffle becomes true. I only check that shuffle turns on, since the order after shuffling is not predictable.